Tidy up a few spots in the Connect Advisor out-of-process wrapper where a temporary local exists only to be read once on the next line. This applies to the TryParse result flag for a timeout setting, the current-process handle used to resolve relative documentation paths, and the pipe endpoint string. Behaviour must stay exactly the same. The goal is to make these spots quicker to read and review.

Three places in this wrapper hold a value in a local only to use it once. In the first, the setting parse stores the Int32.TryParse result in a bool named success and then tests !success to return 2000. In the second, the relative documentation path resolution keeps a Process from Process.GetCurrentProcess() just to read MainModule.FileName. In the third, the pipe setup builds endPointStr with string.Format and passes it straight to the EndpointAddress constructor. None of these locals is read again in the code around them, so folding them in loses nothing. I'll put TryParse directly in the if condition, chain GetCurrentProcess().MainModule.FileName, and build the EndpointAddress from the formatted string inline.

I'm keeping the explanatory comment about resolving against the host executable's folder, because it still describes what currentPath holds. The empty-path check and its error log stay untouched. Argument order, NumberStyles.Integer, the invariant culture, and the net.pipe format string all stay identical, so parsing, path resolution, and the channel address do not change. No callers need to change. Existing tests, if any, should still pass. The one to care about is that a non-numeric setting still yields 2000.